The comment above the Clone lookup in the CloneDroneSearch target wraps unevenly: one line breaks early after "DeclaredOnly and", and the next runs long. Reflow it into even lines so it reads cleanly and matches the sibling hook comments, keeping the wording unchanged.

Target() casts -1 to BindingFlags and passes Type.EmptyTypes to GetMethod for "Clone" on CloneDroneSearch. The comment above it explains why: every flag bit is set, so public, non-public, instance and static methods are searched, but DeclaredOnly and IgnoreCase come along too. That means an inherited, non-overridden Clone is missed and the name match ignores case. The explanation is right. The only problem is the line breaks. The second sentence's opening, "It also sets DeclaredOnly and", stops short, and the following line is pushed long to make up for it. It looks like an edit that was never reflowed.

I'm rewrapping the same words to a consistent width and leaving the GetMethod call and the null check untouched, so nothing about behaviour changes. The CloneDroneCook comment over its FixedUpdate lookup has the same early break, so I'm reflowing it alongside this one. Since only comment text moves, there is nothing new to test. A build showing the file still compiles is enough.